The GarroLor library has changed shape. FileFormat and CoordTool now have to be imported statically, not as namespaces. Several record fields now go by readable names: STX/ENX become StartX/EndX, JYU becomes Length4/Length3, BUI becomes PartIndex, and slab configs expose Fugo. The conversion code no longer builds against it and needs updating so the import keeps working unchanged.

In this file the import still uses `using GarroLor.FileFormat;` as a namespace. The detail-box lookup compares `box.StartX`… against `clmDetail.STX`, `STY`, `STZ`, `ENX`, `ENY`, `ENZ`. With FileFormat now a type whose nested structures come in through `using static`, the namespace import fails. The short coordinate names also probably no longer resolve. So I switch to `using static GarroLor.FileFormat;` and compare against `clmDetail.StartX` through `EndZ`. The exact integer equality and the discarded `Find` result stay exactly as they are, as the comment describes. I'm only renaming here, not fixing behaviour.

The same import swap has to happen across the other conversion files, along with their field renames. Those include `PartIndex`, `Length4`/`Length3`, `GetFamilyBrace`, and the slab `Fugo` replacing the `GetFromHColumnSetteiTuutosin` lookup. That last one is worth checking to be sure the marks are still equal. A test should confirm the build succeeds and that converting a sample job gives the same detail boxes and parameters as before.